DfuTarget is hard to read. The USB descriptor field has a one-letter name, `_d`, and it shows up all over the device name, bootloader version and details text. The page and block lists are unnamed tuples, so callers read `.Item1` and `.Item2` and have to remember whether that means start, size, address or data. Anyone changing the erase, write or verify path has to keep that mapping in their head, and that is how bugs creep in. I want the class to read clearly. Its behaviour, output text and public surface must stay exactly as they are.

Right now DfuTarget keeps the transport's DfuDescriptors in a field called `_d`. The constructor reads it to clamp the transfer size: anything in the range 1 to 4096 is kept, otherwise 1024 is used. `IsApm32`, the device name switch, `BootloaderVersion` and the "Bootloader" detail line all read it as well. Pages returns a `List<(uint, uint)>` of page start and size. Blocks returns a `List<(uint, byte[])>` of block address and data. Most consumers reach into those tuples positionally: the erase-notes sum, the dedup check inside Pages, the erase loop and the "Writing … bytes" log line.

Nothing here is wrong. The problem is that the meaning lives only in doc comments such as "Returns (start, size) per flash page", and the code doesn't carry it. `p.Item2` in a sum compared against `_flash.Size` only makes sense if you remember that Item2 is a size. The same holds for `b.Item2.Length` in the log. A one-letter field spread through string interpolations doesn't help either.

I'll rename `_d` to `_descriptors` and give the tuples element names: `(uint Start, uint Size)` for pages and `(uint Address, byte[] Data)` for blocks. Then I'll update the `.Item1` and `.Item2` uses to match. I could introduce small record structs for Page and Block instead, but that adds types for what are private helpers. The tuples already deconstruct nicely in `foreach (var (pageStart, pageSize) in Pages(hex))`, so named elements get the readability at almost no cost. Tuple element names are compile-time only and tuple conversion ignores names. That means `pages.Add(_flash.PageOf(address)!.Value)` still compiles whatever names PageOf's return uses. I'll still check what DfuSeLayout.PageOf returns, though, because the names there should line up with Start and Size.

Signatures have to stay consistent. VerifyBlocks takes the blocks list, so its parameter type gets the same names. Strictly this isn't required for the conversion, but it keeps the names alive inside the method. There are probably more positional accesses in the write loop and in VerifyBlocks that I should switch to `.Address` and `.Data` while I'm in there. I'll search the file for any remaining `Item1`, `Item2` and `_d.` so no reference is missed. Leftovers of `_d.` won't compile once the field is renamed. Leftover `Item1`/`Item2` accesses will still compile, so they're easy to overlook.

A few edge cases need care. `BootloaderVersion` mixes shifts and masks in an interpolation: `DfuVersion >> 4 & 15`. I'll keep that precedence exactly and only change the identifier. The same goes for the `X4` format specifiers and the "ROM DFU" fallback in the Bootloader detail, and for the `(long)` cast in the pages sum, which avoids uint overflow when summing sizes. All of these are plain renames, so no output string should change.

A test suite should pin that equivalence. With a fake IDfuTransport reporting known vendor, product, bcdDevice, DfuVersion (including the 0x011A special case) and transfer sizes of 0, 1024 and above 4096, I'd assert the Name, BootloaderVersion and Details text and the chosen transfer size. I'd also give it a hex file spanning partial pages and check that the erase note appears only when the used pages cover less than the flash. The block count and written byte count in the log should match what they were before the rename.